The panel of the tag checker only connects to MELRADEX when a special build flag is set, and otherwise has no database connection. It also takes the database name from the RCM settings instead of the MELRADEX ones. On a second visit to the panel, the panel's own connection is never set. The panel-strip and loop reports leave out the last strip or loop, even though the tag report includes its last tag. In the loop query, saved-revision data is matched to the wrong revision. I want the panel to work reliably against MELRADEX and the reports to be complete and correct.

When the panel is entered, the connection block only runs if Program.forZaldavio is true. Any other build never opens ConnectUserControl.con. Even in that build, this.dbConnection is assigned only inside the branch that first creates the shared connection, so every later entry reuses con but leaves the panel's own field unset. The SID shown as strDatabaseName also comes from GetRCMDatabaseConnectionInfo, which is the wrong configuration for a MELRADEX connection. I plan to drop the flag and read the SID through GetMELRADEXDatabaseConnectionInfo. I'll move the dbConnection assignment out of the first-open branch so each entry picks up the shared connection. The existing null check afterwards still reports a closed connection. The other form that reads MELRADEX gets the same treatment, so both behave alike.

The panel-strip and loop query loops print a group's results only when a following record shows that the group has ended. When the records run out, probably the branch that handles the next record is simply skipped, so the final strip or loop is never checked or printed. The tag loop already handles this case, so I'll mirror it. In the other branch I'll set lngNumberOfRows to lngRowPointer + 1, then run CheckForGoodPanelStripLinks and PrintPanelStripQueryResults, or the loop equivalents. One thing to confirm is that this branch isn't also reached mid-recordset, since that would print a group twice.

In the loop query, save_revision_store is outer-joined on drawing.rev_id. Each revision row therefore probably picks up the store row of the drawing's own rev_id instead of its own. Joining on revision.rev_id ties the stored data to the revision actually listed.

Tests should pin down three things. First, re-entering the panel leaves dbConnection equal to the shared connection. Second, the last strip and the last loop appear exactly once in the reports. Third, each revision row carries its own saved-revision data.